Error reporting across the UI and managed layers names the severity enum inconsistently: ERROR, ESMajor, e_Error, C_ERROR_ERROR, ERROR_SEVERITY_ERROR, esMessage all appear. Each call site should use one consistent set of severity names so error logging is uniform and the code builds against a single definition.

In this file, the two channel-list navigation handlers catch an exception and report it through CKT_ErrorObject.AddError with KT_ErrorSeverity.ERROR and the caption "Channel List Navigation Error". Other call sites for the same logging mean the same thing but spell the severity differently. The copy-channel and memory forms use ESMajor, the comms loader uses e_Error, the memories view uses C_ERROR_ERROR, and the Helix EQ code uses ERROR_SEVERITY_ERROR. The severity names are moving to a single Pascal-case set, Error and Information, so every caller has to follow. Keeping old names as aliases would leave the mess in place, so I am updating each caller instead.

Here it is a mechanical rename to KT_ErrorSeverity.Error, and the message and caption stay as they are. Elsewhere esMessage maps to Information, not Error, so I keep that lower level. enPortStatus usage is also changing in another file, and it still needs a look. A clean build is the main check. Any test should confirm that a thrown exception in these handlers still logs at Error severity with the same caption.